Mission list section titles (daily, challenge, tutorial) stay in the first language used, even after the player switches language. From the second refresh on, they can also show garbled or wrong text. Each refresh should title the list in the language in use at that moment.

Today `Refresh` in CSTaskContentManagerScript overwrites `m_DialyMissionName`, `m_ChallengeMissionName` and `m_TutorialMissionName` with the result of `CSStringTableManagerScript.GetString`. The comment there admits that after the first call the fields hold looked-up text, and later calls pass that text back to GetString as if it were a key. So the first refresh fixes the titles in whatever language was active. A later language change cannot reach them, and the second lookup probably returns the wrong thing. The fix is to leave the fields as keys and never write to them. Instead, I call GetString at each `InitialMission` call site, for the tutorial, daily and challenge rows and the rows built after the old ones are destroyed. The lookup then happens when the row is built.

The mission test should pin this down. It changes the language to Japanese after the first refresh, triggers another refresh by claiming a reward, and checks that the rebuilt list shows "デイリーミッション".